The SuperViewTeacherViewModel is never released once its screen closes. GlobalData keeps it alive and reloads its class list on every change, wasting work. Separately, a null class list from the server crashes the sort. Closed screens should stop reacting, and empty responses should be handled gracefully.

Right now the constructor subscribes LoadClassList to GlobalData.Current.ClassListChanged and nothing ever unsubscribes it. GlobalData holds a reference to every instance ever created, so each one stays in memory and still reruns LoadClassList whenever the list changes, even after its view is gone. I want to detach in ViewDestroy, but only when viewFinishing is true. On a configuration change or similar teardown the view model survives, and dropping the handler then would leave a live screen deaf to updates. I also keep the base.ViewDestroy call. Moving the subscription into an appear/disappear pair is another option, but it would change when reloads happen while the screen is in the background, so I'm not doing that.

In LoadClassList, JsonConvert.DeserializeObject can return null when the data is JSON null. The OrderBy/ThenBy chain then throws before the existing `if (list == null)` check can run. Making the sort null-conditional lets that branch handle the empty case. A test should pin three things. A destroyed, finishing view model no longer reloads when ClassListChanged fires. A non-finishing destroy keeps reloading. A null Data payload reaches the null branch without throwing.